Disposing the Outlook application events provider calls `Finalize()` directly, which is not how the finalizer is meant to be used. Disposing should still unadvise every registered event sink and release the COM connection point under the object's lock, then suppress the finalizer. It should not invoke the finalizer itself.

At present Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In C# a finalizer cannot be called directly like that, so Dispose should not depend on it. I want the cleanup to live in its own private method that Dispose calls. The method takes the lock on this with Monitor.Enter(this, ref lockTaken) and releases it in a finally block only if lockTaken is set. Inside the lock it checks m_ConnectionPoint for null, walks m_aEventSinkHelpers, and unadvises each ApplicationEvents_10_SinkHelper by its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check makes a second Dispose, or a later finalizer run, do nothing. The finalizer probably holds the same logic and could call the shared method too, but that still needs a look. Since I null m_aEventSinkHelpers, the add/remove handlers need checking to be sure they recreate it and don't dereference null after disposal. A test should show that Dispose unadvises every cookie once and that calling Dispose twice does not throw.